Several code comments in the job book services still cite "issue #29" as the reason an operation or entity exists. That ticket reference means nothing to someone reading the code. It should go, so the comments describe the code on their own and leave the rest of their wording intact.

The partial JobBookDataClassesDataContext carries doc comments that name JobInvoiceDomainService's GetInvoiceType and GetInvoiceCurr, and the EnumDescrs table property used by JobBookDomainService.GetEnumDescrForNewJob. Both tack on "issue #29". The EnumDescr entity's summary and the header comment of the portal JobBookDomainContext operations file have the same tag. The comments already explain what each thing is for, so the ticket number adds nothing and will go stale.

I only strip the parenthetical mention and fix the punctuation around it, for example "GetInvoiceCurr), named after…" and "GetEnumDescrForNewJob).", and I rewrap lines where a sentence shifts. I leave the surrounding explanation alone rather than rewriting it, to keep the edit small. Other files probably carry the same tag, so I should search the solution for "issue #29" to catch them all. Only comments change and no behaviour does, so no test is needed beyond the project still building.